Several loop variables and locals in the dictionary code have names that say nothing or point the wrong way. Examples are a split part called `_dict`, synonyms and antonyms both called `cg`, a looked-up part of speech called `a`, and a per-language translation entry called `equalOaldSenseId`, which reuses the name of the lambda parameter inside the same expression. This makes the code hard to read and easy to misunderstand when editing it. I want these names to describe what they hold. Behaviour must not change, and the same cleanup should be applied to similar spots in related files.

The splitting helper takes `phraseAlternativeWithIgnorableEndPart` and splits it on ';'. It then feeds each piece to `SplitSlashAlternativesImpl` under the name `_dict`. That piece is a phrase fragment, not a dictionary, and the leading underscore reads like a field. In the `synonyms` and `antonyms` getters, the yielded items are `SenseReference` and `Phrase` values, but both loops call them `cg`, a name whose meaning is unclear. When parsing a part of speech, the result of the `posToUiStringMapping` lookup is held in `a`. It is checked against null and returned before the `switch` on `posstr` runs.

The worst case is in the essential-translations fallback. The outer loop variable is named `equalOaldSenseId`, yet it iterates over the flattened `essentialTranslations` entries, each a language key paired with translations. The lambda inside `SelectMany` also uses `equalOaldSenseId`, for the actual sense ID. Two different things share one name in the same statement, and that invites a wrong edit such as reaching for `.sense` on the outer variable.

The fix is pure renaming, with no restructuring. I will use `part` for the split fragment and `synonym` and `antonym` for the yielded items. The parsed part of speech becomes `uiPos`, which records that it came from the UI-string mapping. The translation entry becomes `languageTranslations`, since its `Key` is a language and its `Value` is what gets added into the `HashSet<TranslationString>`. I will leave the lambda parameter `equalOaldSenseId` alone because there it is accurate. I also won't touch the control flow: the `Any()` check before the fallback, the `dictionaryOrigin != DictionaryName.Oald` condition, and the `ContainsKey` accumulation all stay as they are. One could argue for turning the yield loops into `return` of an expression, but that changes deferred-execution details and isn't what's asked.

The same pass touches related code. In the sense sorting code, the `translations` parameter of `FilterAndSortSenses` and `SortSenses` holds an array of languages, not translations. It becomes `translationLanguages`, and its use in the `TakeWhile` ordering follows. It is a parameter name on a public static method, so callers that pass it by name would probably need a look, though positional calls are unaffected. In the integer writer, the buffer taken from `byteBuffer.Value` is called `tmp`. Renaming it `bytes` says what gets cleared, bit-set and written out.

Because nothing observable changes, tests mainly need to keep passing. Still, a few are worth having if they're missing. One should show that splitting on ';' with an empty part still yields an empty phrase, as the comment says. Another should show that a non-OALD sense with no own synonyms falls back to the equal OALD senses' lists. A third should show that merged essential translations are grouped per language without losing entries. A round-trip check on `WriteInteger` would also guard the buffer rename.